An Incident serialized with XmlSerializer and read back does not come back as a loaded component whose row is the values in the XML. After deserializing, the component should hold those values as loaded data, so XML round-trips behave like any other loaded record.

Today ReadXml walks the child elements, maps each one to a SchemaColumn by its local name, and calls SetDataValue with the converted text. Date columns ("T") go through XmlConvert with Unspecified mode. Each of those calls is an ordinary edit. Any change handling SetDataValue does for user edits, probably rules, notifications or dirty tracking, fires while the XML is still being read. When the read finishes, IsLoaded is never set, so the component does not present the values as its loaded row. I want reading XML to mean loading.

I will wrap the element loop in the existing Busy helper, which probably suppresses that per-edit handling, rather than add a separate flag or bypass SetDataValue. That keeps the column conversion in one place. IsLoaded is set only after ReadEndElement. The early return path stays as it is, and I should check whether it ought to mark the component loaded too. The test should round-trip an Incident carrying a DateTime, a string and an int through XmlSerializer, and assert that IncidentDateTime, Name and InjuryCount come back exactly.